The dungeon world controller still reads dungeon state through the old dungeon manager. Dungeon runs are now handled as missions. The dungeon world should open the selected mission's map and, when a game ends, send the player home through the mission system, so everything agrees on whether a run is in progress.

Right now `GoToCurrentMap` checks `DungeonManager.isInDungeon` and takes the map id from `selectedDungeonItem.dungeonData`. `OnPostEndGame` calls `DungeonManager.ClearDungeonToHome`. Other code now asks `MissionManager.onMission`: the AR menu toggle and both map generators' sizing. So this controller would follow a different state from the rest of the game. I am moving it onto `MissionManager` too. It will check `onMission`, read `selectedMission.data` as `MissionData` to get the `mapId`, and clear through `ClearMissionToHome`. I am not adding a shim that maps the old dungeon manager onto missions, because the callers have already moved.

The null guard on the data stays, so a selected mission without data still does nothing, as the existing comment says. Other code that still uses `DungeonManager` probably needs a look. A test should cover switching into the dungeon world and back home, and should check that world switches still report the right world types. The tests also reset `selectedMission` to null, so the path with no mission selected matters as well.